After a piece is detached from a sticky piece, either singly or all at once, the freed side can't take a new attachment. Touching a piece back onto that side does nothing, so re-sticking after a detach is broken. Detached sides should accept new pieces again.

Today `Detach(obj)` destroys the FixedJoints connected to obj, and `DetachAll` destroys every joint on the piece. Neither touches the `attached` array. Its doc comments even say so: the slots stay filled. The attach path probably checks `attached[i]` before forming a joint, so a stale reference makes that side look occupied forever, and a later touch on that side is ignored. The fix is to clear the slot in `Detach` once its joints are gone, and to reset `attached` to a fresh array of 4 in `DetachAll`. I'm not checking joints on each touch instead, because `attached` is the bookkeeping the rest of the class presumably relies on, so keeping it accurate is simpler. `DetachAll` still leaves the control center on the stack. I'll update both doc comments.

The tests should pin down re-attachment after each path. After `Detach`, touching the square back onto center restores "Circle, Square". After `DetachAll`, a new piece D attaches, giving "Center, D". After detaching C, touching it back gives "A, B, Center, C".